When an administrator approves or rejects absences, the alert-type identifiers passed to needToSendAlert are typed out as raw GUID strings at every call. The same two GUIDs repeat across the single and bulk approve and reject handlers, and the same literals appear in other approval pages. This makes the code hard to read, because nobody can tell which alert type a GUID means. It is also easy to mistype one, and a mismatched value would quietly stop an alert being sent. The wanted outcome is that every one of these calls names its alert type by meaning, with no change in behaviour.

Right now each approve or reject path in ApproveAbsencesAdmin ends the same way. It calls CheckTrackingRequests and then calls TimeTrackLogic.Logic.Core.needToSendAlert twice, once with "f2c5c798-6c3f-45f2-b943-00db280ca1a1" and once with "b73c72d0-0f94-44cd-8a1c-74c43cf1f3fc". Apart from the alert GUID, the two calls take the same arguments: the employee id, the absence date, the absence id, Resx.Approved or Resx.Disapproved, a link to WorkFlow/FormConsultAbsences.aspx, the portal URL, Resx.Absence and the reason name from dr[0]["nameReason"]. There are four such places: single approve, single reject, bulk approve and bulk reject.

The problem is not a bug in behaviour. The alert type is a magic string copied by hand into many places, and in other pages too. The "f2c5…" value appears in FormConsultAbsences, WorkFlow_AprovVac and ApproveMovimentsAdmin as well. In ApproveMovimentsAdmin only a comment says what it means: the approval and rejection info alert. The second GUID in each page is specific to the kind of record. For absences it is the approve-absences alert type. Nothing in the code states this. If a literal drifts in one copy, needToSendAlert probably just finds no matching alert configuration and sends nothing, and no one would notice.

I am using the named members of the shared Oids class, the same way the sibling pages change. Oids.oidAlertsTypeApprovedRejectedInfo takes the place of the general approved/rejected GUID, and Oids.oidAlertsTypeApproveAbences takes the place of the absence-specific one. The odd spelling "Abences" is the member's name, so I keep it as is and do not rename it here. I considered a private const inside this page, but that would only move the duplication, because the same GUIDs are used across pages. A central Oids class keeps one definition. I also considered folding the two calls into one helper that sends both alerts, and the repetition suggests it. But that changes the structure of every handler, and here I only want a mechanical, no-behaviour-change replacement.

The main risk is that the constants do not hold exactly the strings they replace. Before I swap them I need to check that Oids.oidAlertsTypeApprovedRejectedInfo equals "f2c5c798-6c3f-45f2-b943-00db280ca1a1" and that oidAlertsTypeApproveAbences equals "b73c72d0-0f94-44cd-8a1c-74c43cf1f3fc". Case matters too, if the comparison further down is ordinal. I also need to confirm that the Oids members are strings that the existing needToSendAlert signature accepts. Otherwise the calls need a conversion, or they will not compile. Oids must also be reachable from this page without a new using directive, or I have to add one. The trailing whitespace after some calls does not matter.

The same substitution belongs in the other approval pages that call needToSendAlert with these GUIDs. FormConsultAbsences also uses the employee vacations/faults and mark-absences types. WorkFlow_AprovVac uses the approve-vacations and unmark-vacations types. ApproveMovimentsAdmin uses the approve-moviments type. It makes sense to do them together so no literal is left behind. A search for each GUID string across the project should come back empty afterward, apart from the Oids definitions.

A test should pin down that approving and rejecting an absence, both singly and in bulk, still calls needToSendAlert with exactly the two original GUID values, in the same order, with Resx.Approved or Resx.Disapproved as the status text. A simple assertion that each Oids constant equals its expected GUID literal would also catch a wrong mapping early.